The UDP link to the printer gives up on a reply after only a few milliseconds. A printer that answers a little late counts as a failure. The protocol tests cope only through workarounds: a peer that answers once while it is built, forced garbage collection, and a warm-up loop of retries before each test.

Setting a file ID for writing also polls the printer's busy flag. If one of those polls goes unanswered, the transfer breaks instead of asking again.

Replies should be awaited for the connection's timeout, and a lost status poll should be retried. The tests should then pass without any warm-up.

In the test fixture, UdpPrinterPeer answers one packet in its constructor so that its code is compiled before the first real request. The test class constructor calls GC.Collect and WaitForPendingFinalizers. After SET_IP_PORT it loops up to 50 times calling READ_REG on UDPADDR_STATE_VAL with 20 ms sleeps, then sleeps another 100 ms so any late warm-up reply is discarded by the next Write. The comments say why: UdpUtil's read waits only a few milliseconds, and JIT compilation, thread start-up or a GC pause can outlast that.

The cause is the read loop. It waits until Available covers the expected length, polling 500 times with Delay(10). I read Delay(1000) as one millisecond, so that is a very short window that no real network or slow device can be relied on to meet. Adding more warm-up to the tests only hides it. The real fix is for the loop to poll every millisecond, with Delay(1000), up to the timeOut handed to Connct. Once that is done, the constructor answer, the GC calls and the warm-up loop can all go.

The second problem is in the busy-flag poll after the file ID is set. The loop's condition reads ccrecvdata.Data[0]. When a poll gets no answer, Data is probably left null, and the loop then fails instead of polling again. The condition should treat a null Data like a set busy bit, so the loop keeps asking while v is above zero. The v bound still ends the wait, so a printer that never answers cannot hang the caller.

Two side fixes come with this. Connct creates a fresh UdpClient on every successful connect but never closes the old one. Since each test reconnects, the old socket should be closed first. The Ping should also be disposed in a finally block. Because Connect fixes the remote, only the peer's datagrams arrive. A reply that comes late to an earlier request would still sit in the queue, though, and Available counts all queued datagrams together. That is worth keeping in mind.

The fake peer needs two knobs: a ReplyDelay to sleep before sending, and a count of register reads to drop. When a read is dropped, Answer returns null and Serve must skip the send. The test should then pin down both behaviours. First, with a 50 ms delay, READ_REG on UDPADDR_COPY must still succeed, which the old window would not allow. Second, with the delay reset and one register read dropped, SET_WIRTE_FILE_ID(1, 100, ...) must still return true, because the lost busy-flag poll is asked again.